The tutorial tests do not test the tutorial as the scene sets it up. They build their own finger marker, their own path of waypoints with its animator, and even move two of the arrows into place before starting. What they check is therefore only as true as that hand-made setup. The tutorial level in the loaded scene should carry its own snake path and finger hints, and its own arrow placement. The tests should then follow the snake round that real path and check that a finger hint appears at the corner ahead as the snake nears it.

Today the tutorial tests stage most of what they check. The finger-hint test creates a "Finger" object turned to 45 degrees and a "FingerMarker" with a `TriggerAFingerMonitor` under `gc.levelTutorial`. It keeps the marker far away for 30 frames, then moves it two units beside the snake head, and asserts that a "Finger(Clone)" appears with that rotation. The animator test goes further. It disables `TutorialiOS` and builds a "TutorialPath" with a `TutorialAnimator` and four waypoints through a `Waypoint` helper, each waypoint carrying a disabled monitor. It steps once, checks that the head sits on the first corner, and calls `SetTutorialMode(0)` by hand to restart the snake. The arrow test likewise places "Arrow-up" and "Arrow-right" itself before the tutorial starts.

The trouble is that all of this proves the parts work when wired as the test wires them, not as the tutorial level in the scene is wired. I am filling in the scene's tutorial so that it has its own "Tutorial_iOS/SnakePath" with "Waypoint" children and their finger hints, and so that the arrows sit where they belong. With that in place the staging in the tests is redundant. Worse, it would sit on top of the real path, so I remove it rather than keep it alongside.

The straightforward option the code suggests is to keep the `Waypoint` helper and just point it at the scene's path. I would rather read the corners from the scene's own waypoints, using the `Waypoint` children's world positions under "Tutorial_iOS/SnakePath". Then the test has no knowledge of where the corners are, and no layout of its own that could drift from the scene's. The separate finger-marker test goes too. Its claim, that a hint appears only once the snake is near, is what the path test now checks at every corner on real data. The 45-degree rotation check has no counterpart on the real path, so I accept losing it.

The loop that watches the snake stays as it is. It runs for up to 60 × 6 frames, records each new waypoint index the head reaches, and stops at six. The order must still be 0, 1, 2, 3, 0, 1, which shows the snake goes round and returns to the first corner. What changes is the hint check. Counting six "Finger(Clone)" objects said nothing about where they were. Now I compare their positions with corners 2, 3, 0 and 1. That pins down that each hint appears at the corner ahead of the snake, not at the one it has just reached, and that each corner gets one hint rather than one per pass.

One edge case is ordering. The assertion compares a sequence from `FindObjectsOfType`, so it depends on the order in which that returns the clones. Probably this follows creation order here, but it needs a look. If it does not, the comparison should ignore order. Another is that the test no longer disables `TutorialiOS` or restarts the snake by hand. So it depends on the scene's tutorial starting the snake along the path by itself, which I should confirm before relying on it. `Assert.Empty(Errors())` stays to catch anything the real wiring logs.

The arrow test keeps its checks as they are. All six arrows start hidden, and the finger slides to (140, -10, -1) within 1.1 s. Those checks now rest on the arrow positions that the scene itself supplies. The scene setup also needs a look to confirm it places "Arrow-up" and "Arrow-right" where these checks expect.